The rendering code converts radians to degrees by multiplying by the literal 57.29577951308232 wherever an orientation reaches OpenGL or a drawing object. This covers the grader grid, the field grid rotation, the grid walls, the raster overlay and both laser marker setters. Other parts of the project have the same habit with degree-to-radian and π-multiple literals. The bare number hides what the code means, and it is easy to mistype in one place and not another. Every such conversion should read as an angle conversion and use one shared value, with no change in behaviour.

In this drawing class, each place that hands an angle to OpenGL or to a drawable multiplies a radian value by 57.29577951308232. The value is either passed to GL.Rotate or stored as a double or a float. This happens for OrGrader2.GridOrientation, for OrFields.FieldOrientation in the grid and in DrawGridWalls, for OrRaster.Orientation on the raster object, and for the orientation parameter of SetLaserMarker and SetLaserMarker2. The arithmetic is correct. The problem is readability and the risk of copies drifting apart: a reader has to recognise 180/π by eye, and a stray digit would go unnoticed.

I want each occurrence to refer to a named conversion factor in a shared Constants type, which is Constants.RAD2DEG here. Other files in the same change also swap in Constants.DEG2RAD, DOUBLE_PI, PI_DIV2 and THREE_PI_DIV2, so one vocabulary covers the whole codebase. I could write a local helper method, or compute 180.0 / Math.PI inline. But a helper adds a call at every draw site, and inline division still leaves intent implicit. A named constant reads best and, assuming it is a double const, keeps the result the same.

The main thing to confirm is that Constants.RAD2DEG is exactly the same double, 57.29577951308232, and is declared as a double and not a float. If it were a float, the casts would still compile, but the products would lose precision before being narrowed. That would shift rotations slightly, and the raster and laser values are already cast to float. I also need to check that this file resolves Constants to the intended type. Another file refers to Mivatix.Crs.Constants by its full name and uses MathUtil.rad2deg elsewhere, which hints at more than one candidate. A using directive or a name clash could quietly pick the wrong class, so that still needs a look.

Nothing about control flow changes. The sign conventions stay as they are: GL.Rotate keeps its (0, 0, -1) axis, and the odd swapped sin/cos locals in the grid code keep their current behaviour and comments. I leave those alone because renaming them is a separate concern. The conversions in the other files are done alongside this one, so a search for the remaining bare literals across the project is worth doing once I finish.

For testing, a small unit test should check that Constants.RAD2DEG multiplied by Math.PI equals 180 within double tolerance, and that RAD2DEG is the exact product of DEG2RAD's inverse, so the constants cannot drift. A rendering-level check could call SetLaserMarker with π/2 and assert that laserOrientation becomes 90f. It could likewise draw the raster with a known orientation and confirm the float degrees it stores match what the old literal gave.